The trip view code uses misspelled private names: CheckIfTripWasPerfomed, _editingExitingTrip and _allTripsGridInitalized. They make the code harder to read and to search. Each should be spelled correctly everywhere it is used, and the view's behaviour should not change.

The names are private members of a partial view class in CymeVel.Views. The class is spread over several files: the field declarations sit in one, and the save, selection, calendar, undo and map-reset logic sit in others. In this file, _editingExitingTrip is cleared after an add and after the save-error check, whether or not an error was shown. CheckIfTripWasPerfomed is the first check in the condition that decides whether the schedule-change dialog takes over the save. A plain rename is all that is needed, but because the class is partial, every declaration and every use has to change at once or the build breaks. That means the field declarations, the CheckIfTripWasPerformed definition, the selection guard, the calendar handler, the undo handler, the grid-layout button, and the edit and grid-refresh paths. Other files that are not listed probably use these names too and still need a look.

I am only renaming, not changing logic. The non-short-circuit | in the edit-restore condition stays as it is. So does the missing null check on the dropoff event in CheckIfTripWasPerformed. A clean compile is the main test. A quick manual check of create, edit, undo and save should show the edit-state flag still behaves the same.